When a basin runs the GR2M model (model type 4), Paso does not report its actual evapotranspiration. The ETR slot in its result should carry the amount the store loses to evaporation in that step, the same as other basin models, so water balances and outputs are complete.

In Paso, the case 4 branch pins the basin's Gr2m state and calls Gr2m_Temp with the liquid input and potential evaporation. That updates S and R and gives the total that becomes surface. Nothing in the branch sets etr, so GR2M basins likely report whatever etr started as instead of a real value. Gr2m_Temp does not hand back the evaporation loss. Rather than change its signature and every caller, I can compute ETR beside it using the same formulas. First the store after rain: (X1·tanh(P/X1) + S)/(1 + S·tanh(P/X1)/X1). Then the store after evaporation: (1 − tanh(E/X1))·that/(1 + (1 − that/X1)·tanh(E/X1)). ETR is the first minus the second. This has to be read before Gr2m_Temp changes S.

A test should set up a type 4 Cuenca with S 100, R 20, X1 300, X5 1, and call Paso with 80 and 60. It should check that result index 4 equals 43.1651, a value I work out by hand from those formulas.